The easting/northing difference grid interpolation reports its interpolation method under the GridInterpolation parameter key. The geoid grid interpolations use InterpolationMethod for the same value, so consumers matching on parameter keys get inconsistent results. The method should be listed under InterpolationMethod like the others.

Right now the Parameters property of this easting/northing difference grid interpolation builds a collection of three entries. They are the file name from Path.GetFileName(_fileName), the interpolation method, and the operation direction. The method value comes from IGridInterpolationParameters.InterpolationMethod, but it is tagged CoordinateOperationParameter.GridInterpolation. The geoid-based interpolations tag the same value with CoordinateOperationParameter.InterpolationMethod. So anything that looks parameters up by key, or compares parameter lists across operations, treats this class as having a different parameter. I'm aligning parameter keys across the codebase, including several projection and topocentric keys in other files.

The fix is to swap the key to InterpolationMethod. The value, entry order and the other two entries stay as they are. I'm not renaming the enum member globally, because GridInterpolation may still mean something elsewhere. I should still check whether anything else references it. A test should assert that Parameters contains an InterpolationMethod entry holding the configured method and no GridInterpolation entry. It should also check that any ToString output built from the parameters reflects the new name.